In the cover-flow controller, the loop that finds the centred skin stores the length of the sprite's name in a local called `_currentstring`. The name suggests the variable holds a string, but it holds an int that is used as a length. Anyone reading the rating checks (normal, bronze, silver, gold) has to stop and work out what it actually contains. The local should be renamed so that it says what it holds. Nothing about how skins are selected or how unique codes are built should change.

Inside the loop over Controller, when an entry's LocalLocation_Info equals CENTER, the code reads the NGUISprite's spriteName.Length into an int named _currentstring. It then takes Substring(_currentstring - 1), which is the last character of the sprite name, and compares it against "1", "2", "3" and "4". Each match maps to a rating: NORMAL, BRONZE, SILVER or GOLD. The branch sets selected to i, builds _CurrentSkinUniqueCode with DHUniqueCodeInfo.MakeUniqueCode, and breaks. The only problem is the name. _currentstring reads as a string, but it is an integer length, and the leading underscore makes it look like a field rather than a local.

I'll rename it to spriteNameLength, the plain local-variable style that says what it holds, and update all four Substring calls that use it. I considered a larger cleanup. The code calls GetComponent<NGUISprite>() repeatedly, so I could cache the last character once and switch on it, or collapse the four nearly identical branches into one lookup from digit to rating. Either would tidy the method, but it would also change its structure and raise questions about behaviour. I want this change to be purely a rename that is obviously correct from reading it, so restructuring can wait for a separate change. I also leave _CurrentSkinUniqueCode alone. It is scoped to each branch and outside the purpose of this change, though it probably deserves the same treatment later.

Edge cases are unchanged, because the expression is the same and only the identifier is different. An empty spriteName would still give Substring(-1) and throw, exactly as now. A name ending in anything other than 1 through 4 still matches no branch. The local is declared inside the if block, so nothing outside the method can refer to it. Still, I'll search the file for any other _currentstring to make sure none is left behind or shadowed by the new name.

No behavioural test is needed beyond confirming the project compiles. If coverage exists or is added, it should check that a centred sprite whose name ends in each of "1" to "4" produces the matching selected index and the matching rating in the unique code, both before and after the rename.